The player's cast effect does not follow the skill the player is actually casting. It reads PlayerCasting's pending-skill field instead of the skill currently being cast. The visual should track the active cast and clear once both the cast and any pending effect object are gone.

Handle_CastEffectConditions in PlayerCastEffect picks up _player._pCasting._pendingSkill whenever it is non-null and differs from _currentSkill. It clears _currentSkill only when both _pendingSkillEffect and _pendingSkill are null. PlayerCasting is being reworked: it now declares _pendingSkillEffect as a SkillObject, and the skill in progress is exposed as _currentCastSkill. The effect therefore needs to key off _currentCastSkill in both branches.

I'm keeping the structure the same. It switches when a different non-null cast skill appears, and it clears only when neither a cast skill nor a pending effect exists. That way a lingering effect object still holds the visual after the cast itself ends. _pendingSkillEffect is probably set somewhere else in PlayerCasting, and I should check that it is assigned and cleared where expected. I also need to look for any other readers of _pendingSkill and confirm _currentCastSkill is assigned on the client that runs this effect. A test should check three things: the visual switches when _currentCastSkill changes, it stays while only _pendingSkillEffect remains, and it resets once both are null.